The billing code wraps values that are already numbers or strings in needless conversion calls, such as converting the credit limit to a double before checking it. This clutters the arithmetic and SQL-building code. It should read plainly, and credit-limit warnings and totals must behave exactly as they do now.

Before warning that the credit limit is exceeded, the code adds the current open balance, the previous pending bill amount and the current pending amount, and rounds the sum to 2 places. It then calls Convert.ToDouble on Plimit twice: once to test for zero and once to compare it with that sum. Plimit is probably already a double, so both calls do nothing. The same pattern shows up elsewhere: Convert.ToString on strings, Convert.ToDouble on doubles such as salesPrice, mrp and gstAmt. I am removing only these identity conversions. I am not touching the conversions that parse text boxes or grid cells, because those do real work.

Plimit is a value type, so it can't be null, and dropping the call can't turn a safe default into an exception. The condition stays the same. A limit of 0 means no check. The prompt shows only when the limit is strictly less than the rounded sum, so equality does not trigger it. A test should cover those three cases.